After a Retry, the trick game still awards the streak star if the streak was reached in an earlier attempt. The flag recording that the streak was hit stays set across retries. The star should count only for a streak reached within the current attempt, so a fresh attempt starts clean.

In the star check, the streak star is given when currentStreak >= streak or when wasStreakSucces is set. That flag latches on purpose, so a streak reached earlier and then broken still earns the star. Retry, however, resets isObjectAvoidSucces, isObjectHitSucces, wasLastSucces, currentStreak, succesThrowId and numberOfCups but never wasStreakSucces. The latch therefore outlives the attempt, and a retry that never reaches the streak still gets the star. The fix is to clear wasStreakSucces in Retry next to currentStreak. I don't want to drop the latch itself, because the within-attempt behaviour is intended. I'm also rewording the comment to say the latch holds until Retry.

The existing rules test builds an attempt whose order ends in "*---**". I'll extend it to call Retry, run CheckStarts again and expect "*---*-", which shows the streak star is gone. The test's name should mention the attempt too. I still need to check the other sites that set the flag.